Converting a colour to YUV and back gives a different colour. For white, RGBToYUV returns U and V of 128, a byte-range offset on 0–1 float channels, and it does not undo YUVToRGB. Conversion to YUV should be the exact inverse of YUVToRGB, so colours round-trip correctly.

Right now RGBToYUV uses JPEG-style YCbCr chroma weights (-0.168736, -0.331264, 0.5 and 0.5, -0.418688, -0.081312) and adds 128 to U and V. That offset belongs to 8-bit channels, but Unity colours are 0–1 floats, so white comes out as Y=1 with U=V=128. YUVToRGB goes the other way on a different basis. Judging by the pinned test value, where (0.5, 0.1, 0.1) gives (0.61398374, 0.40247497, 0.703211), it uses the BT.601 analog weights with no offset. The two functions therefore don't invert each other.

I could change YUVToRGB to match instead, but its output is already fixed by a test and probably has other callers. So I'll make RGBToYUV use the matching inverse weights (-0.14713, -0.28886, 0.436 and 0.615, -0.51499, -0.10001) and drop the offset. Any caller that relied on the 128 offset still needs a look. The test should check that white gives U=V=0, and that an arbitrary colour such as (0.2, 0.6, 0.9) survives a round trip to within 0.001 per channel.